The settled receivables report (FormReportContaReceberQuitado) should show a receipt's discount in the subtotal for its settlement date, just as it does in the grand total. Nothing guards this today, so a receipt settled with both interest and a discount could lose the discount from its date subtotal unnoticed.

I want a regression test next to the other report tests in ELLEVIO.Tests. It builds one receivable of 100 with the existing Titulo helper. It then writes a fin_baixa row directly, dated 2026-02-25, with value 100, interest 7 and discount 3, and marks the title as settled with Situacao 'Q'. It opens the report window through its menu button, filters ctlPessoa to the test's person, and captures the rendered text when btnVisualizar is pressed. Using both interest and discount matters, because a subtotal that nets the two or drops the discount column would show a different figure.

The assertion matches whole lines against "3,00". A substring check would also pass on values such as "103,00". The catch is that with a single receipt, the date subtotal and the grand total both carry 3,00, so a lone matching line proves only that one of them shows it. I should probably check whether the layout puts each figure on its own line. If it does, counting the "3,00" lines, or adding a second receipt on another date, would tie the check to the subtotal.